When several 12-lead ECGs are rendered for a case and the last one cannot be drawn, for example because it holds no leads, none of the 12-leads are reported, even the ones that rendered fine. Every 12-lead that rendered should still show up as a report.

Right now, in both 12-lead loops, `success` is overwritten by each call to `TwelveLeadECGRenderer.CreateImage`, so it only reflects the last page. The existing comment says so directly: a failed final page skips loading all pages, while a failed earlier page is still attempted. A trailing 12-lead with no leads therefore hides every good page before it. The fix is to OR each result into `success`, keeping the new call on the left so that every page is still rendered. Once any page has rendered, the loading step runs. A page that failed has no jpg, so loading that page fails and only it is skipped. That is the same per-page behaviour an earlier failed page already gets. I rewrite the comment to match.

The second loop has the same overwrite, so it needs the same change. A test should use a Philips case with a good 12-lead followed by one with no leads. It should assert that exactly "12 Lead EKG 1" is reported and that its image has a nonzero width.